Error codes across the GEM_XGem300Pro wrapper are written as bare negative literals such as -10018, -10005, -10008 and -10020. The same value is repeated in many files, and nothing at the point of use says what it means. Readers have to guess or search, and a typo would pass silently. Every such return should name its meaning. The numeric values callers receive must stay exactly the same, because existing callers compare against them.

In the message-list class, each lookup, remove and index accessor seeds nRtn with (short)(-10018). The same cast is repeated in the else branches for a name that is not found or an out-of-range index. The comment "Starts as not found, so an empty list returns -10018" is the only place the meaning is spelled out. Elsewhere, the decoders' default branches return -10005, the connection checks return -10008, and the argument checks return -10020. The same kind of literal also appears as -10004, -10009 and -10013.

I want each of these literals replaced by a named member on Global: EHI_INVALID_MSGID, EHI_INVALID_COMMAND, EHI_NOW_NOTCONNECTED_WITH_XGEM, EHI_INVALID_PARAMENTER, EHI_ATTIBUTE_INVALID, EHI_NOT_INITIALIZED and EHI_INVALID_XVALUE. The misspellings are awkward, but I'm reusing the names the constants already carry rather than inventing new ones. An enum would force casts at every int/long/short site, so constants fit better. Before relying on them, I still need to check that each constant exists on Global and holds the exact value it replaces. EHI_INVALID_MSGID must be -10018 and must fit in a short, because the message-list class keeps the (short) cast.

Behaviour must not change. The break after Remove and the first-match-only removal stay as they are. Comments that quote the numbers, such as the -10018 note and the -10005 notes in the decoders, remain accurate as long as the values hold. A test should assert the exact numeric returns: -10018 for an empty list, an unknown name or an out-of-range index; -10005 from a decoder given an unknown header; -10008 when XGem is not executing; and -10020 for a null PPID.